The XOR operator is mapped to a misspelled name, "op_ExlusiveOr", in both directions. A call such as InvokeBinaryOperator("op_ExclusiveOr", a, b) is therefore not recognized as exclusive-or. Name lookup for ExclusiveOr should use the correct operator name, "op_ExclusiveOr".

The transform converts operator method names to BinaryOpType and back with two switch statements. Both currently spell the XOR name "op_ExlusiveOr", with the 'c' missing. The two switches are consistent with each other, but neither matches the name real code uses. A string "op_ExclusiveOr", for example the one passed to RuntimeServices.InvokeBinaryOperator in the sample Mappings.Xor, falls through the name-to-op switch and is probably left untranslated. Going the other way, BinaryOpType.ExclusiveOr produces a name that no method or runtime lookup would match.

I will correct the spelling in both places, not add the correct name as an extra case. Keeping the misspelling serves no caller and would let the two directions drift apart. I should search the project for any other occurrence of the misspelled string. A test should run the sample Xor mapping and check that it comes out as a binary exclusive-or. It should also check that ExclusiveOr converts back to "op_ExclusiveOr".